When the menu is unloaded and a new cMenu is built, its pages draw with disposed button-help textures, and probably disposed background textures too. Menus need to survive being torn down and rebuilt, so the fresh menu's textures must still be usable when it draws.

Today each page's Unload calls Dispose on ButtonHelp1Sprite and ButtonHelp2Sprite before nulling them. The content manager owns those textures and gives the same instances to every page it builds. So when one menu unloads, a later cMenu gets textures that are already disposed, and drawing them fails. The cMenu Background array probably has the same problem, because it is also loaded content, and its unload path still needs a look. The right fix is for the page to drop its references without disposing, so the content manager stays the only owner. Reloading with a fresh content manager per page would fix it too, but it would duplicate textures.

The test stays inside the existing menu scenario. It unloads Program.game.Menu, assigns a new cMenu, and runs one frame. Then it asserts that Screens[0].ButtonHelp2Sprite and Background[0] (read through GameHost.Private) are not disposed.